The P/Invoke wrappers for FRB.dll return nothing useful from three calls. GetConfigAddressSpace should hand back the board's address base, IRQ number, subsystem IDs and slot location. ReadRAStatus and ReadRAStatusBoard should hand back the RA status byte. Today the caller passes these values in, and whatever the DLL writes is lost. The native calls may also write through whatever garbage the by-value arguments hold, as if they were pointers. Callers need these values to pick a board and to check port status.

In this wrapper class, GetConfigAddressSpace declares wAddrBase, wIrqNo, wSubVendor, wSubDevice, wSubAux, wSlotBus and wSlotDevice as plain uint and ushort parameters passed by value. ReadRAStatus and ReadRAStatusBoard take bRAStatus as a plain byte. Those names read as results, and the neighbouring calls such as GetDriverVersion, ReceiveRA and ReceiveRABoard already return their data through out parameters. The native functions probably expect pointers here. Passing by value means the managed side never sees the results. It also means the DLL probably takes a small integer as an address, which can fault or corrupt memory. The doc comment on ReadRAStatus even claims the status byte is passed by value, which reflects the wrong signature rather than the real contract.

The fix is to mark each of these parameters as out, keeping the existing element types. The marshaller then passes pointers to correctly sized storage and copies the values back. I prefer out over ref because the caller supplies no meaningful input. out also matches the style of the other calls in this class. I keep the signed Int16 wPort on the two status calls, since only the direction of the status byte is in question. I rewrite the ReadRAStatus comment so it still notes the signed port but says the status comes back through bRAStatus.

Any existing callers of these three methods will stop compiling until they add out at the call site. That is good, because it finds every place that was silently getting nothing back; I still need to search the project for them. A test against a real board, or a stub DLL, should check three things. GetConfigAddressSpace should fill all seven outputs with nonzero or plausible values. Both ReadRAStatus variants should return the status byte the native side writes. No call should crash when passed a fresh uninitialised variable.